Skiers need real ground to race on, and today there is no check that the shipped "Alpine" track gives them any. Its centre-line curve and its terrain should both load, and the physics world should report the ground under the curve at the right height and slope. A track with no terrain should fail to load instead of leaving an empty world.

The race tests I want depend on the Alpine slope really being in the physics world. A skier has to run down it, pass checkpoints in order and finish. So I am giving the track a physics side. It loads the track's terrain bytes as a triangle grid and adds that mesh to the world as the ground body with key 0. Scene collision objects go in as obstacles with key 1 and start switched off. Loading returns false when the terrain asset is missing, and reports the error only when asked to, so a missing track does not throw. The gate poles of each lane become small circle colliders in the same way.

The test should pin down two things: that the shipped data is read, and that the curve and the terrain agree with each other. The Alpine curve has length 250. Its position at arc length 100 maps back to about 100. Its tangent there has Y/Z of -0.4. I build a ColliderWorld and add the track, then cast a ray straight down from 50 above to 50 below a point 3 units to the side of the curve. The hit should sit at the curve's height, so the slope is flat across. Its normal's Y should be 1/√1.16, which matches a 0.4 gradient. It should also hit body key 0, the ground and not an obstacle. A track called "Nowhere" must load as false, quietly.